In the rebuilt title scene, several buttons are never hooked to their handlers. The language-confirm dialog's Confirm and Cancel do nothing, and so do the investigator panel's Next/Back and the starting items' Continue. A typed player command pressing one of them should click a real, wired button, and a hidden or disabled one should refuse.

Right now the title setup builds the options panel's toggles and stores the DialogLanguageConfirm object through SceneKit.Hidden, but nothing inside that dialog gets a UIButton pointing at MenuOptions. OnLanguageChangeConfirmed and OnLanguageChangeCanceled can therefore only be reached by calling them directly. The player tool is moving to press the button wired to a handler and to refuse when that button is hidden or disabled. For that to work, the dialog's ButtonConfirm and ButtonCancel have to be real UIButtons whose onClick carries those delegates, the way the inspector would set them up. I keep the dialog in a local so I can both store it and wire its children. Then I call the shared Button helper in TitleSetupPath instead of copying the wiring here.

The starting items' Continue targets TransitionController. The comment on Continue says the transition is built after the setup view, so its wiring has to come at the end of the title build, after Indicator. The test should pin that typing MenuOptions.OnLanguageChangeConfirmed while the dialog is still hidden reports "not available".